Level scoring values are fixed in the client: points per move left, per combo, per bonus piece and per booster. The server should be able to supply them with the other game variables, so scoring can be tuned without shipping a new client build.

Right now the server data class inside GameVariables carries values such as facebookConnectReward, idleBaseChestCost and idleCoinTapCount. GameManager copies each of these onto a matching property. Nothing in that payload describes scoring, so whatever ScoreCalcs uses stays fixed in the client. I'll add a pointsData field, typed as the existing PointsData.PointsData, to the serialized data. I'll also add a PointsData property on GameVariables with a doc comment, following the pattern of the neighbouring fields instead of inventing a separate scoring config path.

The edge case is an older server, or a payload with no pointsData. In that case GameManager has to skip the assignment, so the property keeps whatever it held before and is never overwritten with null. When the data is present it needs Init() called before use, so GameManager will do that first. ScoreCalcs probably still needs a look to make it read from GameVariables.PointsData. A test should check both cases: data that is present gets initialised and assigned, and data that is missing leaves the previous value in place.